Two sign-in and account problems need fixing. First, if the session cannot be written to disk after the user authenticates, the add-in may still act as signed in, though nothing will survive a restart. The failure should surface and the user should stay signed out. Second, when the profile's avatar image cannot be fetched, the account details stop refreshing. A changed display name should still appear in the Outlook settings dialog and in the Box settings account panel.

The existing test AnUnknownCodeOrAnotherStateDoesNotSignIn covers a wrong code or state. It checks that the ribbon reports no user and that no session file is written. It does not cover a valid code whose session cannot be stored. I can force that case by creating a directory at the session file's path, so the write has to fail. Then I pull the real code out of the redirect (the text after "code=", up to the next ampersand) and call Authenticate through the IAuthenticationService. The test should expect an exception and still see UserIsLoggedIn return false. I expect the authentication code probably marks the user as logged in before or apart from the save, so the fix is to make the save part of success. Swallowing the error would leave a half-signed-in state. I'll rename the test to cover the new case.

For the avatar, the profile gets a new name and an avatar address nothing answers on. The avatar load probably throws, or blocks, partway through the account refresh, so the name is never set. The fix belongs in the refresh code: treat the avatar as optional so its failure doesn't skip the other fields. The new test opens a BoxSettingsForm, triggers SettingsClick, and waits for the OutlookSettingsForm's nameLabel to show "New Name". It then cancels and checks that the account control's nameLabel also shows it, so both surfaces are pinned.